The goods web service is still written against the old names: the logged-in user context is `PrivaNix.GetHdh`, the CRM request in `HdhGoodsMain` is `HdhCrm.HdhEnCrmRequest`, and the keyword check goes through `AldaRaSub.AldaRaSafe.CheckData`. The rest of the codebase is moving to the renamed types, including `GetBeltedor` and `websafe`, and the methods these callers hand their objects to now take the new types. Until this service catches up it fails to build or calls helpers that no longer line up. It should work exactly as before, only against the renamed types.

The `admingoods` service builds a `PrivaNix.GetHdh` both as a field and again inside `HdhGoodsMain`, where it sets "CallalorPcMb" to "y". It passes that object with an `HdhCrm.HdhEnCrmRequest` to `BeltedorGoodsMainGetSqlPage`. Further down, a product-name search first runs `heCpdasj.CallalorCpmc` through `AldaRaSub.AldaRaSafe.CheckData` before building SQL with `SqlText`. In sibling services and in the contract query code, the same parameters now take `GetBeltedor`, and the check is `websafe.CheckData`. So these call sites probably no longer match the signatures they feed into.

I'll do a straight rename with no change in behaviour. I'll switch both `Gh` declarations to `GetBeltedor`, the request in `HdhGoodsMain` to `BeltedorEnCrmRequest`, and the keyword guard to `websafe.CheckData`. An adapter or alias keeping `GetHdh` alive would leave two names for one concept, and the other services are being converted outright. The namespace is a question. `adminservice` spells it `PrivaNix.BeltedorCrm.BeltedorEnCrmRequest`, while this file's CRM types sit under `PrivaNix.HdhCrm`, so I'll keep `HdhCrm.BeltedorEnCrmRequest` here and check that the type really resolves there. I'll leave `HdhEnCallalorCpdasj` and `HdhEnGlobalRequset` alone, though they may need the same treatment later.

What has to stay the same: `SetValue("CallalorPcMb", "y")`, the `out rows` paging count, and the negated `CheckData` condition that gates the search. A test should confirm that the goods list returns the same rows and total as before. It should also confirm that a keyword rejected by `CheckData` still skips the SQL path.